The app does not compile against Mono's Windows Forms, which lacks `Control.DeviceDpi` (and `FolderBrowserDialog.UseDescriptionForTitle`). The Mono build should compile and behave as if at 96 dpi, so that every DPI-based sizing and log path runs there. On .NET, behaviour must stay exactly the same.

Code across `MainForm` reads `DeviceDpi` as a bare name. `PanelScale95` and the `hpf` factor in `MeasurePanel95` do this, and so do meter block placement, the monitor icon size, list docking and the window-geometry logging. Mono has no such member. I want one fallback in the `MonoShims` extension block for `Control`, beside the existing `LogicalToDeviceUnits`, returning 96. There is a catch: extension members bind only through member access on a receiver. Simple-name lookup inside the class never reaches them, so a bare `DeviceDpi` still fails. Every use therefore becomes `this.DeviceDpi`. I prefer that to wrapping each site in `#if`, or to a private `DeviceDpi` in `MainForm` that would shadow the real property on .NET.

On .NET, the real instance property still wins over the extension, so results are unchanged. Under Mono at 96, `PanelScale95` is 1.0 unless `TestPanelScale` is set, and `hpf` equals `TestPanelScale` because the divisor is 1. `UseDescriptionForTitle` needs a no-op shim in the same spirit. Tests should show the Mono configuration compiles, and that on .NET `hpf` is still `TestPanelScale` over the real scale.